Storage hard-codes the special mission IDs for the daily quest (-2) and the egg quest (-3). It also hard-codes a coin globe rate of one coin per minute. When someone changes those IDs or the globe's earning rate where they are defined for the rest of the game, Storage silently keeps the old values. Progress then lands in the wrong place, or the globe pays the wrong amount. Storage should follow the shared definitions.

In GetMissionProgress and SetMissionProgress, Storage tests the literals -2 and -3 to route the daily and egg quests. Those quests use DailyQuestProgress and EggQuestProgress, stored in PlayerPrefs, instead of the normal per-mission path. The coin globe getter computes minutesActive times a literal 1 and then caps the result at MaxGlobeCoins. The Mission type already has DAILY_MISSION_ID and EGG_MISSION_ID, and a CoinGlobeCoinsPerMinute value exists. Storage ignores all three, so the two places can drift apart. I'll reference the named values in all three spots instead of keeping local copies, so there is one source of truth.

I still need to confirm that those constants currently equal -2, -3 and 1. If they don't, this change alters behaviour for existing saves and payouts, and I'd want to know that first. The daily-quest reset logic and the MaxGlobeCoins cap stay as they are. A test should round-trip Set and GetMissionProgress for both special IDs, and a regular ID for contrast. It should also check that the globe yields minutes times the rate, capped at the maximum.